Several generated bindings no longer build against the reworked function-parameter API. The notify class passes a `direct:` named argument to its enum, string and name parameter constructors. Those calls need to compile again, and `GetHitStrFromNotify` must keep passing the same pointers to the engine.

Right now `GetHitStrFromNotify` builds its `ProcessEvent` argument list with `EnumParam`, `StringParam` and `NameParam`, each given a `direct:` named argument. The parameter constructors are probably being reshaped, maybe renamed or overloaded, so the name `direct` no longer binds. I will pass the same values positionally rather than switch to whatever the new name is. That way the call sites stop depending on a parameter name. The values stay the same: the `nint` address of `HitType` with size 1, the `Ptr<FString>` over `str`, the `Ptr<FName>` for the notify name, and the conversion result string. The order stays the same too.

The same rework reaches other bindings. In `UCapsuleComponent`, `FloatParam(new(Unsafe.AsPointer(...)))` now needs an explicit `float*` cast. Other generated call sites probably need a similar check. A test should call `GetHitStrFromNotify` and confirm `str` still gets filled from `HitType`.